The 400-handling path that turns a platform reply into a user message still reads the error body through an unclear type and member names. It should use the readable error-response type, matching the other callers, so the code-and-cause handling can be followed and maintained.

Right now, on a BadRequest, the method deserializes the body into 꽷.꽷꽦 and checks response?.꽾꾊. If that is non-null, it hands the nested 꽾꽟 and 꽾꽌 to TranslateError. Otherwise it falls through to the generic formatted message that carries the status code. The names say nothing. In a neighbouring file the error type is being called ErrorResult with Code and Cause. So I'm switching this call site to global::꽷.ErrorResponse, whose Result holds Code and Cause. The global:: prefix keeps the name from resolving against something nested inside namespace 꽀.

I'm not changing behaviour. The null-conditional check stays, so a 400 with no error object still falls back to the generic text, and the argument order to TranslateError (code first, then cause) stays the same. I still need to confirm that ErrorResponse's JSON mapping matches the old type's, so deserialization fills Result the same way. A test should send a 400 body with code and cause and check the translated message, then send one with no error object and check the status-code fallback.